IsIncoming on item details is a nullable bool, but an item is always either incoming or not. The item detail control has to write == true and != true to get around that. Make IsIncoming a plain bool so callers can test it directly and the meaning stays clear.

In ucItemDetail, the vendor combo is enabled only for a return item (ReturnItemID > 0) that arrived as incoming. A return item that is not incoming gets a readonly label instead of the combo. Both checks compare IsIncoming to true because the query model declares it as bool?. That means null is silently treated as "not incoming". Once the property becomes bool, the comparisons can become plain truth tests: iDetail.IsIncoming and !iDetail.IsIncoming. I'd rather do that than keep the == true and != true forms, which compile but hide the type change and suggest a null is still possible.

The behaviour for true and false stays the same. The null case goes away, so whatever fills the property now has to supply a definite value. Probably the SQL mapping or reader needs a look, so it defaults a missing value to false rather than failing. Other places that use IsIncoming as a nullable also need updating. A test should cover a return item with IsIncoming false, where the label is shown and the combo hidden, and one with true, where the combo is enabled.